The image search condition in the folder content filter can already be set up: you pick a stored image search and a mode, and the choice is saved and restored. It does not filter anything yet. Files should be matched by how their images appear in the selected search. The modes are: contained at all, primary in a group, non-primary in some group, or contained but never primary. With no search selected, nothing should match, so the condition can be used like the other file conditions.

Right now ImageSearchCondition keeps the selected ImageSearch and a Mode. Either change triggers a reload, and the state saves as a value element carrying the mode and the search's id. Nothing turns that state into a filter, though. The condition needs to override DoBuildFilter from ConditionBase and return an expression over F. That way it can be composed and, probably, translated to the database like the other conditions. I capture only Storage.SearchId in a local, so the expression holds just a plain id and not the view-model object. Each image's search-group rows are then matched on that id. In this setup, primary means IndexInGroup == 0 and non-primary means IndexInGroup > 0. The "all non-primary" mode is contained-in-search and not any-primary. A file with several images could have one primary and one non-primary row, so I can't just test for a non-primary row.

The edge cases: a null ImageSearch returns f => false, and not a pass-through, because a condition with no search should narrow to nothing. An unknown Mode throws ArgumentOutOfRangeException so that a new enum value can't slip through silently. The class doc comment gets a line about the filter. A test should run a search over similar pictures and select the stored search. It should then check each mode against the folder's files, including the no-selection case.